When I click Write NFC more than once before a tag is presented, every earlier record stays queued. The next tag that connects gets an older record instead of the one I picked last, and the "tag departed" handling runs once per click. Only the latest selection should be written, and only once.

In the write handler, each click adds `_proximityDevice_DeviceDeparted` to `DeviceDeparted` again. It also calls `PublishBinaryMessage("NDEF:WriteTag", ...)` and stores the new id in `NFC_writeID`, but never stops the publication it replaces. Repeated clicks therefore leave several WriteTag publications active and several copies of the handler subscribed. The fix is to unsubscribe before subscribing, which makes sure exactly one handler is attached, and to call `StopPublishingMessage(NFC_writeID)` before publishing again. I will check that `NFC_writeID` starts at a value that `StopPublishingMessage` tolerates on the first click, probably 0. Separately, the probe `Icon.ExtractAssociatedIcon` returns an Icon that is never used and never disposed. I will dispose it with a null check so the probe stops leaking a handle.

For the test, I select item 0 and click write, then select item 2 and click again. After the success notice appears, I recreate an empty tag file and wait. The file must stay empty, which proves the first click's publication was replaced and does not fire on a later tag.